The UI scaffolding in our Unity tests is verbose and inconsistent. Some builder helpers take the name first and the parent second. A live node and its component are made in two steps. Every button repeats the same pair of input components. A popup with many labels needs one line per field. Waiting for a posted request means a hand-written poll on the full versioned path. The fight-history test is a clear example. I want it, and the sibling test files, to build UI through one uniform, compact helper vocabulary with the same behaviour, so that new tests are quicker to write and read.

Right now the fight-history test calls `UiKit.Live("newNotificationIndicator")` and then `AddComponent<NewNotificationIndicatorControl>()` separately. It builds nodes with `UiKit.Node(name, parent, types…)` and labels with `UiKit.Label(name, parent)`. Each entry button is a `Node` carrying `GUIWidgetInput` and `BaseButton`. The defence report gets nine separate `UiKit.Label` assignments. The last-seen post is checked by wrapping `GameRun.Reached(mark, "/v4/LastNotificationVisible")` in `GameRun.RunUntil`. The pagon needs `.gameObject`, and the manager comes from `UiKit.Popups()`. Every call is prefixed with `UiKit.`, and argument order differs from helper to helper. Tutorial, profile-search and battle tests have the same friction, which is why I'm reshaping the kit rather than this one file.

The approach is to bring the kit in with `using static UiKit` so the prefix disappears. I'll settle every builder on parent-first order: a general `Go(parent, name, components…)` replaces both `Live` and `Node`. A null parent gives a root object, which is what the badge needs. `Label(parent, name)`, `Sprite(parent, name, sprites…)` and a `Button(parent, name)` that attaches the input pair follow the same order. I prefer this to just adding overloads next to the old helpers, because two orders for the same call is exactly the confusion I'm removing. Parent-first also reads like a scene hierarchy.

For the report popup I want `Labels(popup, names…)` to create a label per name and assign it to the popup field of the same name. That probably means reflection over the popup's fields. The names must match the fields exactly: `ResultMainLabel`, `PlayerNameLabel`, `PlayerClanLabel`, `PlayerTrophiesLabel`, `ResultTrophiesLabel`, `ResultPrcentageLabel`, `TimeSinceLabel`. `LootedGoldLabel` and `LootedManaLabel` sit under their own `BaseControlContainer` nodes, so they stay explicit. I need to check that `Labels` puts the labels directly under the popup's root and fails loudly on a misspelled or missing field. A silent skip would leave a null that only shows up later as an odd assertion.

For requests, `GameRun.Posted(mark, "LastNotificationVisible")` should do the waiting and match the endpoint without the version prefix. The battle test uses it the same way for `postFightShootProjectile`. I'll keep an eye on matching: a bare substring could hit a longer endpoint name, so the helper should probably anchor on the path segment. Its timeout should be generous enough for the slower calls. `Pagon` returning the GameObject removes the `.gameObject` hop. The popups accessor gets a name saying the manager is kept, probably meaning it persists until `RemovePopups` tears it down, which the `finally` block still does.

A few edge cases matter. The badge from `Go(null, …)` must be active at creation, as `Live`'s was, or the indicator control's start logic won't run before `GameRun.Frames(1)`. The argument swaps are mostly caught by the compiler, since a GameObject and a string don't convert into each other. `Sprite` takes trailing string sprite names, and the first parameter is still typed, so misordering won't compile either. The entry template's children must keep their names, because the test finds `PlayerNameLabel` by `Transform.Find`. Other call sites across the test project need the same rewrite, including the ones in the tutorial and profile-search tests, and the old helpers should go once nothing uses them.

Verification is mostly behavioural sameness. The fight-history test should still show the history, see the badge go inactive, read the raider's name in the first entry, and match the report's gold, mana, trophies, percentage and star sprites `star01, star01, star02`. It should also still clear the defence notification. If the `Labels` mapping or the posted-request wait is wrong, these assertions will catch it rather than pass silently.